In the prepared Grocery Store scene, the belt, register and grocery bag are not reliably the live, active objects the game plays with, and the bag front is forced to a fixed spot. As a result, items dragged from the belt can miss the bag's drop area. The scene should wire together the objects that are actually in play and leave the bag front where the game puts it, so drag-to-bag rounds behave as in the real game.

The tweak for the grocery store finds the belt, register and bag with GetComponentInChildren<T>(true), so inactive children are included. If the game object also holds a disabled copy of any of these, the lookup can return that copy instead of the live one. The cross-references (belt.register, bag.belt and so on) then point at an object that never runs. I want the lookups to include only active children, so the wiring always links the components that actually update. The Build step creates "Register" and "GroceryStoreGroceryBag" as fresh active objects, so those will still be found. Whether the belt is always active when this runs still needs a look, because a null there would throw on the next line.

The tweak also sets bag.bagFront.transform.localPosition to (1806, 74, -3). The drop collider is parented under bagFront through groceryBagBtn, so that fixed value decides where drags have to land. The bag probably positions or slides its own front when it shows, and a hard-coded offset fights that. I'll drop it and keep the rest of the collider setup as it is. The tests should pin down that the explore round's drag to the bag button's world position counts one item, and that tapping the bag then ends the round.